Some local names in the error-handling code no longer say what they hold. `hexLongErrorCode` is really the raw HRESULT, and `strings` is an array of message arguments that can also hold `LocalizableMessage` objects, not only strings. This misleads anyone reading how COM errors map to `TcmErrorCode` and how localized messages get built. Rename these locals to describe their contents, with no change in behavior.

In the exception mapping, `e.ErrorCode` is cast to uint inside an unchecked block and kept in `hexLongErrorCode`. If its upper 16 bits equal 0x8004, the value minus 0x80040000 becomes the `TcmErrorCode`; any other code stays GeneralError. The name suggests a hex string or a long, but the value is a uint HRESULT, so I'm renaming it `hresult`. In the message-building path, every `tcm:Token` element fills one slot of `strings`. A slot gets either a `LocalizableMessage` looked up through `ResourceConstantLookup`, when the token carries a resource id parsed from `Substring(6)`, or the raw token text. The array is then passed as the arguments to `new LocalizableMessage(resourceName, ...)`. Since it is an object[] of format arguments, `arguments` is the accurate name.

I'm renaming rather than restructuring. The unchecked cast, the shift comparison and the in-order token loop stay exactly as they are, along with their explanatory comments. The same naming cleanup is going through sibling code, such as the namespace manager helper, the cache region lock and the list retrieval locals, so this file follows that pattern. Both names are block-local, so nothing outside needs to change. The existing tests should stay valid: 0x8004xxxx codes map to the low part, other HRESULTs stay GeneralError, and token arguments keep their document order and type.